Polygon point tests give no control over points that lie exactly on the outline, and open polylines have no defined answer. Callers need a point test that states how border points count and can treat an open polyline as closed. Shifting a polygon by plain x and y offsets should also be easier.

Right now the only point test is `IsPointInside(p)`, which returns a single inside flag. A point lying on an edge gets whatever that test happens to give, so callers cannot rely on it. An open polyline is treated no differently, even though "inside" means little for it. I am adding an overload with `includeBorder` and `asClosed`. It returns false for an open polyline unless `asClosed` is set. It checks the outline first and returns `includeBorder` when any edge holds the point. Only otherwise does it fall back to the existing test. To get the outline I build `new Poly2(points, true)`, so its edges include the closing edge even when this polygon is open. Wrapping the points is cheaper than copying them, and nothing is modified. I still need to confirm that this `Poly2` constructor does not alter the shared list, and how much tolerance the 2D `OnLineSegment` allows.

Tests should use a square. An interior point, an exterior point, a point on an edge, a vertex, and a point on the closing edge should each be checked with `includeBorder` on and off. An open polyline should return false with `asClosed` false and match the closed square with `asClosed` true. I am also adding `Translate(dx, dy)`, which should move every point exactly as `Translate(Vector2)` does.